The card readers for hand cards, staff cards, member cards, ID cards and door locks do not work in the manager app. The settings for them in BN_SAAS.exe.config (handCardType, StaffCardTypeCom, memberCardTypeCom, memberCardType, IDCARD_TYPE) are never read, and no reader driver is chosen at startup, so anything that needs a card cannot work. Also, when a server error (BnException) escapes unhandled, it is only logged and the user sees nothing. Readers should be set up from the config at startup, and server errors should reach the user.

At startup the app calls LoadSettings, which reads the server, version and MQTT values into Common and passes the MQTT ones to MqttNetApi. It then runs BnApplication's static constructor so the error handling is hooked up. Where the card readers should be set up, there is only a comment saying the factory gets called here; nothing is actually called. LoadSettings never touches the reader keys, so the Common fields for reader types keep whatever defaults they have. OnDispatcherUnhandledException logs the exception, marks it handled, and that is all.

I'll have LoadSettings copy handCardType, StaffCardTypeCom and memberCardTypeCom into Common as strings. memberCardType and IDCARD_TYPE get parsed with int.TryParse. That means a missing or malformed value quietly becomes 0 instead of throwing at startup, so I should check whether the reader code treats 0 as "none" or as a real driver. After the settings load and BnApplication is initialised, I call CardReaderFactory.InitCardReaders() once, before the login dialog, because the login may already need a staff card. The order matters: if the readers are set up before LoadSettings, the factory reads empty settings.

In the handler, I'll pass BnException messages to AppInvoke.BnErrInvoke, which uses the same display path BnApplication set up, instead of writing a second message box. Other exceptions stay log-only and handled. This also needs the BN_Utils.Log using. Separately, the main view model registers the 消费 module (BCA01MainView) in the toolbar. A test should check that the config values end up in Common, that a bad integer gives 0 without crashing, that the readers are initialised before the login, and that a thrown BnException reaches BnErrInvoke while other exceptions don't.